The project's root namespace is being standardised from "Zenvalix" to "ZenvaLix", but this mapper in SystemHttp.Mappers still declares and imports the old spelling. The same goes for the controllers and the other mappers in the HTTP layer. C# namespaces are case-sensitive, so the mixed casing leaves these files referring to namespaces that no longer match. Everything here should live under and reference ZenvaLix so it builds consistently. Public routes, class names and mapping behaviour must stay the same.

This file declares namespace Zenvalix.SystemHttp.Mappers and imports Zenvalix.Content, Zenvalix.Extensions, Zenvalix.Infrastructure and Zenvalix.Marketing.Models. It also fully qualifies Zenvalix.Catalog.Models.EntityMetaBase in the AddMeta signature and DynamicPropertyBase in the AddProperties signature. Because C# treats Zenvalix and ZenvaLix as unrelated namespaces, the old spelling stops resolving once the rest of the solution probably uses ZenvaLix. I could bridge the gap with using-aliases or by keeping the old namespace. That would only keep two spellings alive, so I'm renaming consistently in every namespace declaration, using directive and fully qualified reference, across this mapper, the other mappers and the v2 controllers for Order, PaymentMethods and Settings. The service lookups through ObjectFactory.Instance.Resolve in those files get the same treatment.

The edge case is identifiers that merely contain the word. Type names such as ZenvalixOrderController and ZenvalixApiBaseController are not namespaces and stay as they are. The route prefix "Zenvalixapi/v2/orders" is a public URL, and changing it would break clients. Anything that names types by namespace string still needs a look, for example container registrations in config, serialised type names or reflection-based discovery. The bodies of AddMeta and AddProperties don't change, so mapped output should be identical. A test should check that the solution builds, that the mapper types resolve under ZenvaLix.SystemHttp.Mappers, and that existing route templates are unchanged.